The diver's countdown run lasts only one minute, which ends the game too quickly. It should last four minutes. The clock display, the point where the run ends and hands off to the scoring screen, and the diver's scoring and stars should all reflect the longer limit.

Today the test fixture builds the diver entry with a 60f countdown limit. The main-scene tests follow from that. After two seconds the clock is expected to read "0:5" plus the remaining seconds digit. CountdownEndsTheRunAtZero waits 57 seconds, checks that the run is still in main, then expects "0:00" and the delayed load of the scoring screen. It expects currentGameElapsedTime to land between 60 and 60.1. The scoring test uses a diver score of 20 shown as "00:40.00", which is probably the time left from 60. I am raising the limit to 240f in the fixture rather than scaling the waits some other way, because the tests should follow the real character configuration.

In the main-scene tests, the early clock becomes "3:5" plus the digit. The end-of-run wait grows to 237 seconds so the run is still in main three seconds before the limit. The elapsed-time bound moves to 240–240.1. The "0:00" check and the scoring-screen handoff stay as they are. The diver scoring case needs a new score and display: 50 is shown as "03:10.00". It earns 2 stars instead of 0, which I still need to check against the diver's star targets.